The exam pages opened from the class-room window get a malformed query string. In the calculation, error-spotting, Chinese–English and English–Chinese translation handlers, for both classic papers and simulated exams, the subject value opens a single quote that is never closed before the items parameter. The page at the other end expects each quoted value wrapped in a matching pair of quotes. So it probably reads a subject with a stray leading quote and loads the wrong paper, or none. Every quoted parameter these handlers send should have balanced quotes, so the subject reaches the page intact.

Each of these handlers builds `http_string` by concatenation. It reads `userName` from `textBox_userName`, `teacherName` from `textBox_saveTeacher` and `subject` from `classRoom.classRoomName`. It makes `webBrowser2` visible and navigates to the string. `userName` and `teacherName` are each wrapped as `'value'`. The subject fragment is written as `"&subject='" + subject + "&items='20'"`, so the result reads `subject='Math&items='20'`. The opening quote has no partner, and the next parameter starts right after the bare value. The same slip appears in the classicPaper and simulatedExam variants of jisuanti and biancuoti with items 20 and 50, and in CETrans/CETranslation and ECTrans/ECTranslation with items 10.

The other pages show what the receiving page expects. A comment in one of the single-choice handlers says the page strips the quotes to get the plain values. With only a leading quote, that stripping most likely leaves `'Math`, or fails to treat the value as quoted at all. Either way the subject never matches a real class-room name. The fix is to close the quote, writing `"'&items='..."` after the subject, so each quoted value is a balanced pair like the user and teacher names.

I am fixing each literal in place rather than pulling the URL construction into one shared helper, though the near-identical blocks invite that. The same broken pattern repeats in several other forms and files, under different hosts and for the danxuanti pages too. Those need the same one-character correction. A shared builder across all of them would be a larger reshaping than this bug calls for, and would mix a refactor into a behavioural fix. Keeping each edit to the closing quote keeps it easy to check against the neighbouring parameters.

The zhengmingti handler near the end works differently. It sends `subject=` with no quotes at all, and its comment says this matches the rewrite handlers. That URL has no unbalanced quote, so it is outside this problem and I leave its string alone. Whether it should be quoted at all is a separate question about what that page expects, and it still needs a look. Its comment does need updating. It describes the error-spotting and translation handlers as ones that "open a quote before" the subject. Once they close the quote too, it should simply say they quote it.

Some edge cases remain in all these handlers and I am not changing them here. None of the values are URL-encoded. A subject or name containing `&`, `#`, a space or an apostrophe would still break the query or the quoting. `new Uri` may also escape some characters on its own. An empty subject now yields `subject=''`, which the page probably treats as empty in the same way as an empty teacher name. The items counts of 20, 50 and 10 and the page names stay exactly as they are.

A test should build each handler's URL from known inputs, say a subject of `Math`. It should assert that the parsed `subject` parameter is exactly `'Math'` and that `items` is exactly the expected quoted count. More generally, it should check that every quoted parameter in every classic and simulated URL opens and closes its quote. A grep-style check for `+ "&items=` following a quoted subject would catch the pattern returning in any of the other forms.